The overflow reader calls opaque single-letter methods named `a()` on records and column values to get a record's length and a value's bytes. That makes the code hard to read and maintain. It should use the descriptive names the rest of the record API already offers, with unchanged behaviour.

Right now `OverflowReader` advances `offset` past the header record by calling `headerRecord.a()`. In `Record` that method just returns `recordSize`, and its doc comment calls it the compressed-record reader's name for `RecordSize`. `GetColumn` and `GetColumnSlice` likewise call `a()` on `headerRecord.Values[i]` to get its bytes. The cryptic name hides what each call means, and the duplicate accessor on `Record` is redundant next to `RecordSize`. So I switch these callers to `RecordSize` and to `GetBytes()` on the value, then drop the `a()` helper from `Record`.

Behaviour should stay identical, provided `RecordSize` returns the same `recordSize` and `GetBytes()` returns what the value's `a()` returned. I still need to check both. The null guards and the bounds check in `GetColumnSlice` stay as they are. Deleting `Record.a()` means I must find any other callers across the project, probably in the compressed-record reader, and move them over too. A test should read an overflow blob that has a header record and segments. It should confirm that `segmentStart` and the column bytes and slices are unchanged, including a null or short `Values` list.